The disclaimer comparer decides equality by each disclaimer's Remark string, but disclaimers should count as the same when their Text matches. Because of this, disclaimers are merged or kept on the wrong basis wherever the comparer is used, for example in Distinct. Equality should follow Text.

Today Equals returns true when a.Remark equals b.Remark and ignores every other member. GetHashCode always returns 0, so Distinct and similar calls put every disclaimer in one bucket and then decide each pair through Equals. That means Remark is the only thing that decides whether two disclaimers merge. The wording users see and that should decide duplicates is probably Text. So two disclaimers with the same Text but different Remarks stay separate, and two with different Text but the same Remark collapse into one. The fix is to key Equals on Text and to bring both comments in line, the one on Equals and the one on GetHashCode. The constant hash can stay as it is, because it never disagrees with Equals, whichever member Equals reads.

Equals still reads from both arguments, so neither may be null, and I keep the comment that says so. Callers that use this comparer probably need a look to confirm they expect equality by Text. A test should show that two disclaimers with the same Text but different Remarks compare equal and collapse under Distinct. It should also show that different Text keeps them apart.